The user entity only carries WeChat identifiers (openid, unionid) and the login IP. It has no user name, email or password, and the ticket that is already passed into user creation and login is thrown away. The entity needs those account fields, and it needs to keep the latest ticket when a user is created or logs in.

Right now SUser keeps private fields like _openid, _unionid and _loginIP, each behind a mapped property. UserSave(SUser user, bool isFeed, string ip, string ticket) sets only LoginIP before Create(). The login path further down does the same: it sets LoginIP and calls Update(), and the ticket argument goes nowhere. Callers already supply the ticket, so it only needs a place to live. I'll add UserName, Email, PassWord and Ticket, each with an empty-string backing field and a [Property] attribute, matching how the existing string fields are written. Then both UserSave and the login method assign user.Ticket = ticket next to LoginIP.

The backing fields default to "", so a new SUser never carries nulls for these. The table behind SUser probably needs matching columns, or Create() and Update() will fail, so the schema needs a look. A test should create a user through UserSave and check that the ticket persists. It should also log that user in with a new ticket and check that the stored value changes, and check that unset fields read back as empty strings.